Automatic tasks are handled backwards. A task marked active (T) is never processed, while one already marked done (W) gets its callback run every time it is picked up. Its status is also written back unchanged, so nothing ever moves forward. Active tasks should run exactly once and then be marked done. Tasks in other states should be left alone.

In both implementations of IAutoZadaniaDB.WykonajZadanie, the callback inside GetItem runs przetwarzanieZadania only when ZA_STATUS equals "W". It then calls ZmienStatusZadania with the first character of the status it just read, whatever that was. The effect is that a done task is reprocessed on every call and an active one is ignored forever. The write-back is a no-op that only costs a round trip. The doc comments describe exactly this behaviour, which suggests the logic was written inverted. I will check for T, run the callback, and only then write 'W', inside the same branch. Records in any other status are skipped and their status is left untouched. I will update the summaries and inline comment to match.

Both copies (the one using Object/String and the one using object/string) need the same edit. In the test class I add a test that inserts an active row for a fresh firm and reads its IdZadaniaAuto through WczytajAutoZadania. The test asserts that the first WykonajZadanie leaves status "W" and that a second call does not run the callback again, so the counter stays at 1.